The side menu's tap handlers tell the root page where to navigate with bare numbers from 0 to 7. A code comment is the only thing linking each number to its page, and the visual order does not match the numbers: Previsioni sits second on screen but uses 6. It is easy to send a tap to the wrong page when entries are added or moved, and a reader cannot tell from a call which page it opens. I want each navigation call to name its destination page while every menu entry keeps opening the same page it opens today.

Every tap handler in this menu view does the same two things. It sets the opacity of the menu labels so the tapped one shows as active and the others sit at 1. Then it awaits RootPage.NavigateFromMenu with an integer literal. Traffico passes 0, Territorio 1, Sicurezza 2, Tariffe 3, Faq 4, Contatti 5, Previsioni 6 and Abbonamento 7. An earlier block, inside a lambda near the top of the class, also resets the labels and navigates with 0. The only record of what each number means is a comment that lists the mapping and asks readers to keep it in step with NavigateFromMenu. Previsioni and Abbonamento each carry their own comment explaining why their on-screen position differs from their index.

The root cause is that the page identity exists only as a number. Nothing in the handler says which page it opens, so a typo or a reordering goes unnoticed until someone taps the entry. I want each call to name its destination through the Models.MenuItemType enumeration, using Traffic, Territory, Security, Tariffes, Faqs, Contacts, Forecasts and Subscription, cast to int at the call site. Keeping the int parameter on NavigateFromMenu means I leave the root page's signature and its internal dispatch alone. Switching the method to take the enum directly would be cleaner, but it would touch the root page and any other callers, and I want this step to stay about readability. A string or page-type parameter would change behaviour far more than needed.

The edge case that matters is the numeric values. The casts only preserve behaviour if each enum member equals the literal it replaces: Traffic 0, Territory 1, Security 2, Tariffes 3, Faqs 4, Contacts 5, Forecasts 6, Subscription 7. I still need to check the enum's declaration for implicit ordering, explicit assignments and any extra members in between that would shift the values. I also need to check how NavigateFromMenu dispatches on the int, probably a switch or a dictionary keyed by it, so the names really line up with the pages it builds. The Tariffes spelling is unusual, but it is what the member is called, so I use it as is.

The explanatory comments about indices stay in place. They are still accurate, and the Previsioni and Abbonamento notes still explain the mismatch with the visual order. Other places that call NavigateFromMenu with literals probably deserve the same treatment and need a look. Alongside this I am tidying names elsewhere, for example dictItem becomes categoryItems and selectedFaqCat becomes selectedQuestion in the FAQ list page, and I am dropping a redundant generic argument on ToList. None of that changes behaviour.

A test should assert that (int) of each enum member equals 0 through 7 in the order above, so a future reordering of the enum fails loudly. Where UI tests are possible, tapping each menu entry should land on the same page as before, with Previsioni still opening the forecasts page and Abbonamento the subscription page.